Two problems show up when running under Mono. First, the Skew rows dialog cuts its OK and Cancel buttons down to a thin sliver, because Mono's fonts are larger than the fixed dialog size allows for. Both buttons should appear whole and inside the dialog. Second, with "Drag Events with Timings" on, moving a timing mark also changes effects that merely span that mark. It should move only the effect edges that actually sit on the mark. Effects that run across it, and rows with nothing there, should stay as they are.

In the designer code for the Skew rows form, the form has a fixed ClientSize of 346 by 435. Its single tableLayoutPanel1 holds the group box and, probably, the button row. Neither the panel nor the form sizes itself to its content. Under Mono the font metrics come out taller than the 7 by 15 AutoScaleDimensions assumes, so the content needs more room than the fixed client area gives. The last row, where the OK and Cancel buttons sit, gets squeezed. I'd rather not hard-code a larger size or add a Mono-only branch. Setting AutoSize on both tableLayoutPanel1 and the form lets layout grow the dialog to whatever the real fonts require, while the existing size remains the starting point on Windows.

MoveTimingMark currently calls MoveEffectBoundary(old, cSec) on every row in AllEventCollections whenever DragEventsWithTimings is set. Take a row whose event runs from 100 to 300 across a mark at 200. Moving that mark changes this row, even though no edge sits on the mark. The fix is to skip any row that has no boundary at old. I can detect a boundary by asking FindEventIndex for old − 1 and for old: if both give the same index, nothing starts or ends there. That covers both an event spanning the mark and an empty stretch, assuming FindEventIndex returns one consistent value across a gap. I still need to confirm that in its implementation. The comment above the method should state the new rule.

One edge case is a mark at 0, where old − 1 is negative. I need to check that FindEventIndex tolerates that. Events that meet at the mark, one ending and the next starting there, should still both move, because the two indices differ.

For tests, I want to show the Skew form and check that each button is at least its preferred height. Each button's screen rectangle, mapped back into the form, must also fit within ClientRectangle. For the timing marks, I'll use a grid with marks at 100, 200 and 300 and two rows: one with an event from 100 to 300, one with an event from 100 to 200. After moving the mark at 200 to 180, the spanning event should still run from 100 to 300, and the other should now end at 180.